The decimation comments in the plotting branch for large point counts (pointsInView up to 60001000) have lines that run past the width the rest of the file keeps. Rewrap them so they fit and read cleanly, without changing what they say or how the code behaves.

In the branch taken when pointsInView is at most 60001000, two comment blocks explain the decimation. The first says blockSize is pointsInView / 40000, with the worked example of 2,000,000 samples giving a step of 50. The second says each block keeps its largest power value at its own time, so short pulses stay visible, and that blockStart advances one block per pass in step with cnt. Several of these lines end up longer than their neighbours, and one wrap leaves a lone "cnt." on its own line, which looks sloppy.

I only rewrap the comment text. The wording and numbers stay exactly as they are, and I break some lines a word or two earlier so the lines are about the same length. The code is untouched, including blockSize, the loop bounds using currentPointsInterval and currentPointsMaximum, and the call to MaxpointFinder.GetMaximum. Nothing else needs to change, and since behaviour is the same there is nothing new to test.